In the alarm settings control, PopulateVisual names its parameter with the m_ prefix, which this codebase uses for member fields. A reader can take it for a field of the control, and the doc comment carries the same misleading name. The parameter should follow the a_ convention used for arguments elsewhere in the WMR UI forms. This is a readability-only cleanup: how the control loads the cable-cut trigger and the alarm texts must not change.

PopulateVisual receives an XiLogWMRLoggerConfig called m_objWmrLoggerConfig. If it is not null, the control sets rbuttonHigh when Convert.ToBoolean of CableCutAlarmTrigger is true and rButtonLow otherwise. It then copies the cable-cut, door and commission-mode alarm texts into alarmTextControl1. The m_ prefix suggests a member field, so anyone reading the body has to check that it is really the argument. Sibling methods in the other WMR forms already take a_objWmrLoggerConfig, so renaming the parameter to match is the consistent fix. The same pass over those forms also drops redundant casts and unclear local names like edtNtw, but none of that touches this method.

The rename covers the signature, the param tag in the doc comment and every use in the body, which is the null check, the trigger test and the three text assignments. Behaviour stays identical. A null config still leaves the UI as it is, a nonzero byte such as 2 still shows as high, and ckbChangeValue is still never loaded from the config. Callers pass the argument by position, so they should be unaffected. I still want a search for any named-argument call that uses the old name, because that call would stop compiling. No new test is needed. An existing check that 0 selects low, nonzero selects high and a null config changes nothing would confirm the behaviour is unchanged.